On the map, the event buttons (Kings Challenge, Cloudy Climb and the skinnable events) need a locked state. Today, when a player taps the button of an event that has not unlocked yet, the host scene has no dialog telling them the level at which it opens. The player should get that dialog instead. It should show the required level text, for example "Reach level 100 to play" for the Cloudy Climb, and close with its X button. Players can then see why the event is unavailable and when it becomes playable.

This host setup builds the event scene. It keeps an `overMap` list and a `popups` list of dialog names, then wires each panel: it assigns serialized fields by path and hooks close buttons through `Button(panel, "btn_x/Btn_X")` and a persistent `CloseDialog` listener on the `FrameGatedButton`. Locked event buttons probably ask for the dialog named by `GameEventButtonMapUI.EventLevelNotReachedDialogName`. That panel is never built here, so a tap on a locked event has nothing to show.

I'll create the panel as a `LevelNotReachedDialog` under that same constant rather than a hardcoded string, so the name stays the one the button looks up. I'll also add the name to `popups`, which the rest of the file presumably uses for dialog handling. The dialog has two text fields, `LevelStringStatic` and `LevelStringDynamic`. Both get bound by path to TextMeshPro labels, because the dialog presumably fills in the dynamic one from the event's unlock term. The X button is wired the same way as the existing announcement and completed dialogs. This is a single standalone dialog rather than a skinnable container, so it doesn't belong in the container loop that follows.

The test should start on the map and tap the Cloudy Climb button while that event is still locked. It should assert that the dynamic label reads "Reach level 100 to play", matching the unlock level in the event data. It should then tap the X so the rest of the Kings Challenge flow runs with the dialog closed. That checks the name lookup, the label binding and the close listener together.